The combination-advance routine in the ChinesePokerAI code uses meaningless local names like num, num2 and num3. That makes the algorithm for stepping through selections hard to follow and to review. The locals should have descriptive names, and the behaviour must stay exactly the same.

The method walks the m_coding array, which holds 0/1 flags. It first records the indices of nonzero entries into m_index, using a counter called num. It then looks for the first position j where a 1 is followed by a 0. That index goes into num2, and num3 counts the 1s seen before it. If no such position exists, m_isEnd is set. Otherwise it moves that 1 one step right, packs the earlier 1s to the front, and clears the slots up to the pivot. This is the classic "10 to 01" next-combination step. The generic names hide which value is a count, which is a position and which is a tally.

I rename num to selectedCount, num2 to pivot and num3 to onesBeforePivot. Nothing else changes: the loop bounds, the pivot < 0 end test and the array writes stay as they are. This matches the naming cleanups happening elsewhere. The rename is purely local, so no callers need to change. A test should check that enumerating from an initial coding still yields the same sequence of m_index sets, and that m_isEnd turns true at the same final combination.